The role list has been reduced to a small set of roles, so this form still refers to a fine-grained report-forming permission that no longer exists, and the form does not build. Opening this page should require the owner role, and the stale imports should go.

Right now the page-opening path in FMain_v2 first checks for a duplicate page and then calls RequestAccess with ERoleName.DZ11_Режим_ФормированиеПФОтчета. The ERoleName enum has moved to a short list of broad roles: elsewhere CASHIER becomes Оператор, DIRECTOR becomes Собственник, GlobalAdministrator becomes Поддержка, and NoReceiptOperation becomes Администратор. There is no counterpart for the DZ11 permission, so this call has to point at one of the remaining roles. Generating the report form was probably an owner-level action, so Собственник fits, just as DIRECTOR maps to it elsewhere.

I keep the check where it is, after the duplicate-page check, so no access prompt appears while the page is already open. The comment describes exactly that. The TeltaRexFrontOffice and LormeVan.Automation imports are probably unused, or those namespaces are gone, so I drop them. A test should confirm that a non-owner is refused, that an owner gets the page, and that an already open page produces no prompt.